Restoring a frozen player's attributes fails partway through. When a section holds a cell that parses as a small number but maps to a property that is not sbyte, such as ID (-1), the restore throws and stops for that player. Later sections are then never written. Restore should skip those cells and carry on, restoring every sbyte attribute.

Today both loops parse each attribute value with sbyte.TryParse, and on success they act on the property named by elem.Name. One loop calls SetValue. The other casts the result of GetValue to sbyte before comparing it under freezeMode_AlowsPlayerGrow. A value like "-1" for ID parses fine as an sbyte, but the ID property is probably int or some other type. So the unboxing cast throws, and so probably does SetValue. In the restore path the existing comment says this exception lands in loadPlayerByStream's catch, which ends the restore of that player and leaves later sections unwritten. An out-of-range value such as "150" already fails the parse and is left alone.

I want to skip only the offending cells, not catch the exception around each cell. So I add a second check to both conditions: the property's PropertyType must be typeof(sbyte), alongside the successful parse. I also reword the comment to say that only sbyte properties are restored. GetProperty(elem.Name) is called again in each condition, and a null result would still fail, as it would already on the next line. A test should freeze a player whose section includes ID = -1 with sbyte attributes after it, and confirm that those attributes, and the sections after it, are restored.